When the server saves a scheduled announcement entry, `requirePlayers` goes through a floating-point value, so the saved file may not keep the whole number the admin wrote. A player count should always round-trip as a plain integer, so saved files stay as clean as hand-written ones.

Only values that differ from their defaults are written back: `requirePlayers` when it is not 1, `minGap` when above zero, and so on. The comment says this keeps a saved file as short as the admin's own. But `RequirePlayers` is cast to double before it goes to `JsonValue.Of`. The count is conceptually an integer, and the cast probably makes the writer treat it as a fractional number. Depending on how doubles are formatted, a value like 2 may come out with a decimal part, or as something the reader no longer takes as a whole number. That breaks the point of writing back in the admin's own shape.

I'll pass the integer straight to `JsonValue.Of` and drop the cast. That needs an integer overload of `Of` that stores and prints the value as a whole number. I still have to check whether one exists, and add it if not, rather than working around it here. `seconds` is passed without a cast too, so I should check its type and see whether it has the same issue.

A test should save an entry with `requirePlayers` of 2 and check two things: the text holds the integer with no decimal part, and reading it back gives 2. It should also check that an entry with the default of 1 leaves the key out.